The master-page merging code is very hard to read. Nearly every access to a component's name, type, position, properties or child collection is wrapped in an explicit cast to ICCComponent, even though the variables are already typed as CCComponent. Lines such as the position checks and the Substring calls are long and noisy, and the real logic (offsets, placeholder lookup, panel handling) gets lost. I want these redundant casts gone so the parser is easier to maintain and review. Its behaviour, error and warning messages, and output must stay exactly the same.

The parser has three kinds of entry point. Parse takes a content component and reads its "masterPage" property. An overload takes a master page, walks its components collection from 1 to Count, and merges ContentPlaceholder tokens, nested Panels and other controls into the master template. ParseWithoutMP handles a component that has no master page. All of them read the same handful of members: Name, Type, startIdx, endIdx, components and getProperty. Every one of those reads goes through ((ICCComponent)x), where x is a CCComponent parameter or local, or the element just pulled out of a components collection and cast to CCComponent.

That double layer adds no information. The variables are declared as CCComponent, and those same members should be reachable on that type directly. Before I remove anything I need to confirm this against the interop definition of CCComponent, since that decides whether the simpler form compiles at all. The casts make the long lines unreadable. The CheckControlPosition call, the Substring that slices a component's source out of masterPageTemplContent, and the ReplaceInfo constructions each carry two or three casts, which hides the offset arithmetic that actually matters, namely startIdx - startParsingIdx and endIdx - startIdx.

The fix is to drop the ICCComponent casts wherever the operand is already a CCComponent. I keep the other casts, because they do real work. The (CCComponent) cast on items taken from a components collection still converts the indexer's result. The ((ICCProject)Helpers.Project) cast stays for the same reason. The start index is chosen by a conditional between contentComponent and masterPage, and previously that whole expression was cast. After the change I read startIdx straight off the conditional's result. That needs both branches to share a type that exposes startIdx. masterPage was already being cast to ICCComponent elsewhere and used alongside contentComponent, so it is probably a CCComponent too, but I'll check its declared type. I'm not introducing helpers or local aliases for Name or Type either. A plain removal keeps the change mechanical and easy to verify line by line. Restructuring the loops at the same time would make an equivalence review much harder.

Edge cases are about not changing meaning by accident. Every comparison has to stay literally the same: the startIdx != -1 skip, the == -1 checks in ParseWithoutMP, the Type strings "Panel" and "ContentPlaceholder", the "False" visibility test, and the lower-cased path comparisons. The same goes for the "{" + Name + "}" token, the "- 1" end offset for head-tag placeholders, and the BEGIN/END Panel comment markers. The arguments passed to GetParametrizedString must keep their order (Name then Type, Type then Name, or path then Name), so the translated messages come out identical.

Nothing outside this code should need to change, because only the way members are reached changes. Callers pass the same types, and the signatures of Parse and ParseWithoutMP stay as they are. If other parsers in the project use the same cast pattern, they could get the same cleanup later, but that is a separate change.

For testing, the key property is identical output. I'd run a content page through the master-page path and through ParseWithoutMP, covering placeholders with and without a bound Panel, a hidden panel, a nested panel that has its own masterPage, and a component whose position lies outside the template. Then I'd assert that the resulting HTML and the accumulated ID.ErrorMsg and ID.WarningMsg text match what the current code produces. A clean build is the other half of the check, since a member that isn't reachable without the cast would fail there rather than at runtime.